In the mobile client's class picker, opening the selection dialog and then backing out of it with Cancel, the close button or Escape wipes the class that was already chosen. The button still shows the old class name, so the picker looks selected while the value behind it is gone. The preselected class should survive a cancelled dialog, and the existing master-data test should cover this so it does not regress.

In SelectClass, HandleClassClose runs whenever the dialog closes without a choice. It closes the dialog, hides the selection and clears the loaded group and class lists. It also resets _classSelectedNr to 0 and _classSelectedName to an empty string, while its own comment says the button title is left alone. So after a cancel, the title still shows the earlier class but the component no longer holds that selection. The cancel path treats "no new choice" as "no choice at all", which is the wrong reading.

The fix is to stop resetting the selected number and name in that handler and to leave the list clearing as it is. Clearing the lists is fine because they are reloaded when the dialog opens again. I could instead keep a copy of the selection when the dialog opens and restore it on close, but that adds state for no gain. The selection only changes through a real pick or SetClass, so leaving it untouched on close is simpler. I update the comment to say the selected class and the title both stay. One thing still needs a look: whether any caller counted on a cancel clearing the class as a way to deselect. If one did, it needs an explicit clear action instead.

For the test, I extend the class-group scenario in MasterDataAndCncArchiveTests. It renders a MudDialogProvider and the picker, preselects the newly created class through SetClass, opens the dialog and clicks Cancel. Then it asserts that the first button still reads the class name and that the second button keeps its visible style. This runs before the group is deleted.